The editor utility code that builds keyframe actions for sub-properties, masks and parameter visibility still uses the old enum member names. It writes sub-property lists as ParameterType.Operator, uses TimeInterpolation.Normal for stepped mask-path keys, and uses OperatorParameterAction.Show and Hide. The parameter, interpolation and action enums it depends on have been renamed, and sibling utilities are moving to the new names, so this file no longer matches them. It needs to use the current names with the same meaning, so the project builds again and the actions stay the same.

This file builds OperatorInterpolationAction objects in several places. Where it writes back a list of IOperatorProperty, in the per-pair loop, in the single propId action and in the MaskGroupID_Shapes update, it wraps the array in a TypedParameterValue tagged ParameterType.Operator. When the mask path parameter belongs to a rectangle mask, it writes a Step keyframe with TimeInterpolation.Normal. The bag-item sync at the end sets actions to OperatorParameterAction.Show or Hide, depending on BagItem.IsActive. All of these name enum members that the shared enums appear to have renamed. The other utilities changing alongside this one use ParameterType.SubProp, OperatorInterpolationActionType.ModifyKeyframe, InterpolationTypes.linear and similar, so this file has to follow or it will not compile.

I am treating this as a rename with no change in meaning, not a behaviour change. Each old member here maps to a single new name. Operator becomes SubProp, which says more plainly that the value is a sub-property list. Show and Hide become Activate and Deactivate, which fits the IsActive check they come from. Normal becomes linear for the time interpolation of the stepped rectangle-mask key. The value interpolation stays InterpolationTypes.Step, so the path still switches between keys and does not blend. The sibling files use TimeInterpolation.Linear with a capital letter in some places and linear in others. That is unclear, and I still need to check the enum to confirm which member is the real one before I rely on it here. I would rather adopt whatever the enum now defines than add aliases for the old names, because aliases would keep two spellings alive in the codebase.

In FindRootSubProp I declare pbag explicitly as ValuePropertyBase instead of using var. The search walks up parents and may start at the bag itself when includeSelf is set. Giving the local the base type probably lets it take either the bag or its parent without depending on whatever bag.Parent is declared to return. The method still returns a ValuePropertyBag, or null when no ancestor is a sub-property.

Other call sites in files not covered here may still use the old names, and the compiler will find them. A test should check that the keys produced for the sub-property and mask-shape actions carry the SubProp type. It should check that the rectangle-mask path key stays Step-interpolated. It should also check that active and inactive bag items yield Activate and Deactivate respectively, over the same validParams set as before.